Command classes identify their wire code inconsistently. Some pass bare numbers such as 23, 47 or 103, and others cast a CommandTypes value to byte. Every request and response should be tied to its CommandTypes member, so codes cannot silently drift from the enum and stay readable.

Today each command constructor hands its code to the base constructor in one of two ways. Some cast, for example (byte)CommandTypes.CargaGrupCuRequest. Others pass a literal: 23 and 24 for CargaCodBarras, 25 and 26 for CargaComboCu, 21 and 22 for CargaClientesEnCuenta, 47, 89, 91, and 103 and 104. The literals are easy to get wrong, and nothing links them to the enum. The casts suggest the base constructor takes a byte. I prefer to have every subclass pass the CommandTypes value itself. Keeping the byte and adding casts everywhere would stay noisy and would still accept any number. So the base command constructor probably needs to accept CommandTypes, or get an overload that does, and convert it internally. That part and the remaining command files still need a look.

The main risk is the wire format. Each enum member must have exactly the value of the literal it replaces, or clients and server will disagree. The same holds for the comments that quote codes 21/22 and 25/26. The enum's underlying type also needs to fit in the existing byte field. A test should check that every request and response reports the same numeric code as before. It should also check that JSON round-trips still go through the name-bound constructors, including the JsonConstructor overload of CargaConfigInicialRequest.